Login, server-status and message-handling code compares protocol results against bare numbers such as 0, 1, 8200 and 1201. Readers cannot tell what each code means, and the values are easy to mistype. Every such check should read by meaning while behaving exactly as it does now.

In this method, userData.LoginNoAuth() returns an int called returnValue. The code treats only 0 as success: it logs the success and goes on to the success path. Any other value is logged as a failed status code, and the method returns null. Across the updater, the same kind of check is written with magic numbers: 8200 and 8204 for login failures, 1 for server up, 1201, 1283 and 1287 for message types, and packet types 1 and 4. I want all of these to use named values from ServerConstants, ServerInfo.UP_STATUS and ServerStatus.OK_STATUS. I'd rather not introduce an enum, because these ints go straight into switch cases and protocol fields.

Here I rename returnValue to loginStatus, so it matches the variable in NewNonAuthLogin, and I compare it to ServerConstants.NERR_NOERROR. The comment says only 0 counts as success, so NERR_NOERROR must be exactly 0, and I need to check that. The failure log should still print the raw number. A test should show that status 0 still returns a result and that a nonzero status still returns null.